The ProcurementContractEditControllerGenerated controller, and likewise SalesContractEditControllerGenerated, is written across several generated source files, but the pieces do not fit together as one class. Each piece declares the class on its own, several pieces declare the same protected view-element fields, and more than one piece overrides AreaName and ControllerName. For ProcurementContractEdit those overrides even disagree: one returns "ContractsManagement" and another returns "Tendering". The area cannot be trusted, and the pieces cannot form a single class as they stand. Each controller should be one coherent class, with every field and each of these properties defined exactly once and with one agreed area name.

Right now this file declares ProcurementContractEditControllerGenerated as a plain abstract class deriving from ProcedureDocumentControllerBase. The other files that carry parts of the same controller do the same. Without the partial modifier those declarations cannot merge into one type. Even with it, the duplicates would still collide. This file declares _stpBudgetInformationStep, _fdsBudgetSettingsTblSIIFIntegrationTable, _trSIIFIntegrationDateRow, _trSIIFIntegrationDateRowTdCell3 and _trActionsRow, and it overrides AreaName to return "ContractsManagement" and ControllerName to return "ProcurementContractEdit". Other parts hold their own AreaName and ControllerName overrides. One of them builds AreaName from an AREA_NAME constant set to "Tendering". So the class has two conflicting answers for its area.

I'm marking every declaration partial. In each part I drop the members that another part, or a single shared place, should own. In this file that means the five fields listed above and both property overrides. The Initialize methods here, such as the one for SIIFIntegrationDateRowCell3, still refer to those fields. So I need to confirm each one is still declared exactly once somewhere in the class, with the same type. The area value needs a deliberate choice, not whichever copy happens to survive. Comments in another part warn that the click trigger repeats the literal "Tendering" and that the click trigger and the service action key repeat "ProcurementContractEdit". Those have to stay in step with whatever AreaName and ControllerName end up returning. SalesContractEditControllerGenerated gets the same treatment.

The first check is that both classes compile as single partial types with no duplicate members. A test should then fix the values: AreaName and ControllerName on a concrete ProcurementContractEdit controller should return the chosen area and "ProcurementContractEdit", and they should match the literals used in the triggers. A test should also cover that the Initialize methods still produce their elements for the budget and SIIF sections.